When someone types quickly in the inventory search, a slower earlier search can finish or fail after a newer one has started. It then wipes the record of the running search, so the next keystroke cannot cancel the newer search and stale results can come back. Only the latest search should ever be tracked and cancelled.

Right now the search method cancels m_CurrentTransaction, assigns a fresh TransactionInstance() to it, and awaits RunTransaction. On success it sets m_CurrentTransaction to null before parsing, and the catch block does the same before rethrowing. The trouble is the ordering. If search A is still awaiting when search B starts, B cancels A and stores its own transaction in the field. When A's await later returns, or throws because it was cancelled, A nulls the field, and that field now holds B. The next keystroke then finds nothing to cancel, and B runs to completion.

I'll keep the transaction each call creates in a local variable. Each call clears the field only when the field still holds that same transaction. That way an older call can never erase a newer one. I'm leaving the parse-error behaviour alone, and the RunTransaction call still goes through the field. A test should start a search, start a second one before the first completes, let the first finish or throw, and then check that a third search still cancels the second.